A few methods in the networking code use local variable names that hide or misstate what they hold. The three leaderboard handlers (general, squad and goon) each call their found object `ob`. The request-hashing helper in `NetworkUtils` names its encoder `ascii` even though it is a UTF-8 encoder. This makes the code harder to read and invites mistakes, for example someone believing the hash input is ASCII-encoded. The wanted outcome is descriptive names that match what each variable holds, with no change in behaviour.

Each leaderboard handler looks up a child of the "Canvas" object with `FindDeepChild`, stores it in a local called `ob`, checks it for null and then passes the data to the popup component. `OnLeaderboards` keeps a `Transform`. `OnSquadLeaderboards` and `OnGoonLeaderboards` keep the `.gameObject`. The name `ob` says nothing about which panel it is, and the three methods look almost alike, so a copy-paste slip between them is easy to miss. I'll name each local after the panel it finds: `leaderboards`, `squadLeaderboards` and `goonLeaderboards`. The `leaderboardsPopup` locals stay as they are. In the hashing helper, the local `ascii` is set to `new UTF8Encoding()`, and that is what `GetBytes` uses. The name is simply wrong, so it becomes `utf8`.

These are only renames of locals, so the types, the calls and the control flow all stay the same. The hashed bytes stay the same too, because the encoder itself does not change. I'm deliberately not switching the encoder to match the old name. Changing the encoding would change the bytes fed to the hash for any non-ASCII input, and that is a behaviour change, not a cleanup. I also notice that in the squad and goon handlers `.gameObject` is read before the null check, so a missing child would fail before the check runs. That needs its own fix, not this rename.

Nothing outside these methods refers to these locals, so no other code has to change. A test only needs to confirm that nothing changed: the hashing helper should give the same output as before for the same input, including input with non-ASCII characters, and each leaderboard handler should still send its data to the right popup.